In the photo import code in Store, the small-image copy branch uses local names with a trailing zero (safeExt0, name0). The suffix carries no meaning and makes readers wonder whether a second variant exists. The branch should read like the rest of the codebase, which is getting similar naming cleanups, and behaviour must not change at all.

This branch runs when an image's longer side is no larger than maxSide and the file length is greater than 0 and at most 1200000 bytes. It falls back to ".jpg" when ext is blank. It builds a name from the prefix, a millisecond timestamp and eight GUID hex characters, copies the file into targetDir with overwrite set to true, and returns that name. The "0" suffix on safeExt0 and name0 was probably there to avoid clashing with names used later in the method, such as in the JPEG scaling path. Because these locals are declared inside the if block, plain safeExt and name should be fine only if nothing in the enclosing scope uses the same names. C# rejects a local that shadows one in an enclosing scope, including declarations that appear later in the outer block, so I still need to check the rest of the method.

This is a pure rename. The extension fallback, the name format, the overwrite flag and the returned value all stay the same, and the comments remain accurate. The same kind of cleanup is happening in other files, such as pageContent, themeBox and dialog, so I keep this one to the rename. A test only needs to confirm that a small image is still copied under a unique name that ends with its extension, or with ".jpg" when ext is empty. A successful compile is the main check.